The step-size page-up and page-down handlers in the motor jog panel use the one-letter names `d` and `a` for the current step and the table of allowed steps. A sibling handler pair in the main namespace already calls these `dStep` and names its table differently. This makes the two copies hard to read and compare side by side. I want both copies to use the same meaningful names, with the stepping behaviour left exactly as it is.

Today `buttonPageDown` and `buttonPageUp` each read the current step from `GetCurStep()` into `d` and build a descending table `a` of 100 down to 0.001. Page-down scans from the largest value and takes the first one strictly smaller than `d`. If there is none, it falls to the last entry, 0.001. Page-up scans from the smallest value and takes the first one strictly larger. If there is none, it lands on the first entry, 100. The result is written to `cqLabelTextBox1.EditText`. The logic is sound, but the names say nothing. The matching handlers in the other class already use `dStep`, yet their table is `iPos`. That name wrongly suggests integer positions, since it holds doubles that are step sizes.

I'm renaming consistently in both places: `dStep` for the value and `dSteps` for the table. Readers can then see that the two implementations are the same algorithm. I also considered pulling the table and search into one shared helper, which the duplication hints at. I'm holding off on that because the two classes live in different namespaces and may not share a base class. This pass is meant to carry no behaviour risk, so I'm keeping the table literals, comparisons (`>` and `<`, strict) and loop bounds untouched.

Since nothing functional changes, a test only needs to pin down the existing behaviour. From 7, page-down should give 5 and page-up should give 10. Page-down from 0.001 should stay at 0.001, and page-up from 100 should stay at 100. Values like 0.003 and 0.0005 should also step to their expected neighbours, with the same results in both classes.